When a load case shows MXY (the twisting moment), the heatmap and legend read the combination quantity, but MXY has no combination counterpart and maps to None, so nothing useful is displayed. MXY should map to a combination quantity so the twisting moment is visible.

Right now GetLfkUnitForLfUnit turns each load case quantity into the combination quantity that the heatmap and legend read. M_xx goes to FeldM_xx and its variants, V goes to FeldV, and Vx and Vy go to Schubkraft_x and Schubkraft_y. MXY has no case in the switch, so it falls through to None, and its doc comment says exactly that. The display then has no quantity to show once MXY is chosen. According to the intended mapping, the fifth moment unit of the combinations, StützM_xx, holds the twisting moment there. So I give MXY an explicit case returning StützM_xx, next to the other moment cases, and I rewrite the doc comment so it no longer says MXY maps to None.

The name StützM_xx is misleading for a twisting moment, so the comment should say plainly why this unit is used. It also needs a check that the combination side really stores mxy in that slot. The existing SetLFKDisplayUnit_MapsLoadCaseUnit theory already has an InlineData row expecting None for MXY. I change that row to expect StützM_xx, so the test covers the new mapping when LFDisplayUnit is set to MXY.